The full-screen drawing form exposes three public methods that are all called `A`. They are told apart only by their parameter types, so the code that opens the form and wires up the sensor and pen events is hard to read and easy to get wrong. The methods should have names that say what each one does, and behaviour should not change.

Right now the calibration form builds a FullScreenDrawForm and unhooks its own OnTouchReport and OnPenReport. It subscribes form.A to both SensorReport and PenSensorReport, then calls form.A(glDrawWindow) to move the draw window into the new form. In the finally block it unsubscribes form.A from both events and puts its own handlers back. Overload resolution picks the right method in every case, but a reader cannot tell which A is the touch handler, which is the pen handler, and which one reparents the window.

I'm renaming them to BorrowWindow, OnTouchReport and OnPenReport in the form class, and updating every subscription, every unsubscription and the window hand-off here to match. Each += must have a -= against the same method, or a stale handler would keep forwarding reports to the borrowed window after the form closes. Other callers of A probably need a look too. A test should open the full-screen form, check that touch and pen reports reach the window, and check that after closing, the reports route back to the calibration form's own handlers.